The time-measurement label in the EEG control shows the wrong hour count for spans of a day or more, because the hours wrap back to zero at each full day. A 25-hour span reads as 1h. The label should show the full elapsed hours so long measurements read correctly.

When the measured span is at least one hour, the label is built with a format of hours, minutes and seconds. The hours come from timeSpan.Hours, which is only the hours component of a TimeSpan and runs from 0 to 23. Anything longer than a day loses whole days, because the format has no days field. Minutes and seconds are fine as components, since the larger unit already accounts for their overflow. The fix is to use the total hours truncated to a whole number, casting timeSpan.TotalHours to long so fractional hours don't show up as decimals.

I could add a days field, but a plain hour count keeps the same "Xh Ym Zs" shape and fits how recordings are usually described. The cast truncates toward zero, which matches the positive spans this branch probably sees. A test should check that 25h 3m 4s renders as ": 25h 3m 4s" and that spans under a day are unchanged.